The DataRefreshService test is tied to how often the refresh loop calls its pause callback. It expects exactly one call before the first refresh and three before the second. It also flips the pause state from inside a sensor's PropertyChanged handler, and after Stop it checks that the call count no longer grows. Any harmless change to when the loop asks about pausing breaks the test, even though nothing a user sees has changed. The test should check only observable results: refreshed sensor values and door openings, no sensor refresh while paused, and no updates after Stop.

Right now the test uses three pieces of state: a pauseCalls counter, a one-shot pauseOnce flag, and a collection of (temperature, call count) pairs. The callback passed to DataRefreshService increments the counter and consumes the flag with a compare-exchange. When the handler sees 20 degrees, it arms pauseOnce and pushes 30 degrees into the simulated device. The assertions (20f, 1) and (30f, 3) therefore encode how many times the loop consults the callback per pass. The shutdown check compares the same counter before and after a three-second wait. None of this is behaviour a caller depends on. Nothing in the current test covers door openings at all.

I want to control pausing from the test body instead. A plain bool, read with Volatile.Read in the callback, lets me hold the service paused for as long as I need. To know that a pass has actually run while paused, I'll collect ScrServiceDataReceived payloads into a BlockingCollection and wait on it. Waiting on timing would be fragile. The sensor handler then only records temperatures. The sequence runs like this. Seed 20 degrees and a door count of 9, start the service, and take the first pass. Its ErrorCodeA is 0x0BAD. The first temperature is 20 and sensor.Openings is 9, and the counts result still reports 1234 switch cycles. Then I set paused, write 30 degrees, wait for the next pass, and assert that no temperature arrived. After clearing the flag, 30 should come through.

The counter-based version invites a fix that only adjusts the expected call counts. I'm avoiding that because it keeps the coupling. A fixed delay between pause and resume would be worse, since it races the loop. Using the service-data event as the "a pass happened" signal assumes that pass still raises ScrServiceDataReceived while sensor refresh is skipped. The pause seems to gate only the sensor side, so that pass should report service data but no temperature. I'll keep a comment noting that the next pass starts two seconds after the previous one ends, which is why the pause is in effect by then. One edge case: the first pass must be fully consumed before I set the flag. Otherwise a late 20-degree event could land in the collection. Asserting on the first temperature before pausing covers that.

For shutdown, I'll assert IsRunning is false, then change the device to 40 degrees. After three seconds, no temperature should have been collected. That shows Stop really ends refreshing, without counting callback calls. The BlockingCollection-based Next helper already exists for this purpose.

The simulated controller setup also sets IsScrDevice = true next to the SCR configuration. That probably becomes redundant or disappears with the accompanying simulator changes, likely because the device kind can come from the configuration. I still need to confirm that in the simulator before dropping the line. In the end the test should pin down four things: the service data and counts arrive, the temperature and door count are refreshed, no sensor refresh happens during a pause while passes continue, and no refresh happens after Stop.